The optional interval parameter of `StartAnimation` on `AnimControllerBase` is misspelled as `animInvervalInS`. This shows up in IntelliSense and makes named arguments awkward and easy to get wrong. It should read `animIntervalInS`, matching the `AnimIntervalInS` property it sets, so the API reads correctly.

`StartAnimation` takes an optional interval whose parameter name has a typo, "Inverval". When the value is 0 or greater it is copied into the `AnimIntervalInS` property. A negative value, including the -1.0f default, leaves the existing interval alone. I'm only renaming the parameter to `animIntervalInS` and its two uses inside the method. The comparison against 0.0f, the default value, the looping flag and the frame-index handling all stay exactly as they are.

Callers that pass the interval by position are unaffected. In C# the parameter name is part of the source-level API, though, so any caller using a named argument like `animInvervalInS: 0.2f` stops compiling. I'll probably search the project for that spelling, including subclasses and scene scripts, and update those call sites at the same time. A test only needs to check that a non-negative interval still updates `AnimIntervalInS` and a negative one leaves it unchanged.